The "wait until the demo's main screen is shown and ready to navigate" step lives as a private-ish helper in one test class. New test classes for deep links, app control and flows need the same starting point. They should not copy it, and they should not reach into that class for it. The readiness wait should come from the shared test host, so every suite starts from the same state.

Right now the test class has an internal static helper, Shown(). It awaits AppHost.Demo() and then uses AppHost.WaitFor to wait on the MainViewModel until SaveToNavigate is true. Two tests here call it: the shared-PDF test and the theory that opens the declaration tips and the treatment date info deep links. The new DeepLinkTests, AppControlTests and FlowTests all need the same guarantee before they open links or swap screens. Without it, a link can arrive before the main screen accepts navigation.

I'm moving this onto AppHost as ShownDemo(), next to Demo(), WaitFor and Screen. Keeping Shown() where it is and calling it from the other classes would tie unrelated suites to this one class. Copying it would let the readiness condition drift between suites. ShownDemo should keep the same semantics: it starts or reuses the demo and then waits for SaveToNavigate. The two callers here then switch to AppHost.ShownDemo() and nothing else changes. I should check that nothing else still calls the old Shown(). AppHost needs the MainViewModel import for this. The existing deep-link and shared-file tests already exercise the helper. If they keep passing, that shows ShownDemo waits long enough for them.